Sending a text message and recording it in the local chat history are not handled in one place. Whoever sends a message in a one-to-one chat, a department group or a work group has to build it, pick the right message type and write the log entry on their own, and it is easy to get the type wrong or leave your own message counted as unread. What I want is one shared way to send text that always uses the right type for the scene and stores the sent message in the chat log as already read. Received custom and file messages should also be flagged by what they are, with read or unread state tracked on its own.

Right now this manager handles incoming traffic. In ProcessCustomMsg and the file-receive path it sets MessageFlag to ReceivedUnreadCustom or ReceivedUnreadFile, so the flag carries both the kind of message and its read state. The chat log manager now lives under AlvaLix.Services.Log. Its implementation keeps read state in a separate Unread property, with ChangeUnread and LoadUnreadChatMessage working on it. So the flags here should name only the kind, CustomMessage and ReceiveFileMessage, and the using for the old log namespace has to point at AlvaLix.Services.Log. Several other usings, such as AlvaLix.Xmpp.Im, SysFoundation, MultiUser.wg and Gsetting, look unused here now. I'll drop them and let the compiler confirm.

For sending, I'll add one public method on this manager that takes the session, the scene, the plain body and the RTF body. It builds a MessageS. The type comes from the scene: groupchat for WorkGroup, user for DepartmentGroup, chat for everything else. From is Connection.MyJID, To is the session's Jid, and the sender name is SessionManager.Myself.Name. It stamps SendTime from ManagerFacade.TimerManager.Now, generates the id before sending, and then sends the message over the connection.

For the log entry, the chat log manager already has an overload that takes a MessageS, scene, sender name and session. I'm not using it, because it stamps Now again instead of reusing the message's SendTime, and it doesn't let me mark the entry read first. Instead I build the TextChatMessage myself with msg.SendTime, set Unread to false, and pass it to ChatLogManager.Create(IChatMessage). The stored entry then carries the same time as the outgoing message and never shows up when unread messages are reloaded after login. Create returns the same object after Dao.Create, so callers can append it to their view directly.

Callers that currently build and log messages themselves, probably the chat forms, need to switch to this method. Any code that compares against the old ReceivedUnread* flag values needs a look as well. A test should check the scene-to-type mapping for all three scenes, that the stored message has Unread false and a time equal to SendTime, and that the sender is Myself.Name. It should also check that received custom and file messages get the new flag values.